The view models for devices and targets can't be handled through the shared common pingable-device interface. Status polling code that works against that interface can't track their connection status, their "waiting on status" state or their Zigbee address. It also can't take a version from a host-synced status response. They should take part in that polling the same way as other pingable devices.

Right now this view model aliases IPingableDevice to the ViewModels.Interfaces version. It only knows how to update its version from a ClientStatusResponse. The aim is to use the common IPingableDevice, which probably comes in through the TalroDor.Common.Interfaces import that already exists. So I drop the alias and implement the members that interface probably requires. DeviceConnectionStatus becomes an explicit implementation that reads and writes InternalConnectionStatus. I also add a WaitingOnStatus auto-property and CurrentZigbeeAddress, which passes through ZigbeeAddress. SetDeviceConnectionStatus writes the same backing field. The target view model gets the same treatment, using Address and Version in place of ZigbeeAddress and VersionString.

For the host-synced UpdateVersion, the response holds statuses for many devices. Only the entry with IsSender describes the device that sent it, so I filter with OfType to the concrete DeviceStatus, pick the first sender, and leave Version unchanged if there is none. The armoryDevices argument isn't needed here. I implement UpdateVersion explicitly alongside the public ClientStatusResponse overload. Tests should check that the sender's VersionString wins over the other entries, and that a response with no sender leaves Version untouched.